The satellite control panel with its planning window, Immu's room (the liaison window with its two clues) and the television have no tests in the desktop suite. A regression in any of them would go unnoticed. I want tests that cover how each one behaves for the player. On the panel, choosing a satellite when it is unlocked opens that satellite's planning, and a locked panel refuses the choice. The room opens on a flashback only once both clues are found. The TV news follows XANA's attacks and otherwise runs everyday items. The tests must not leak state into each other.

The desktop test base already resets the procedures manager, the pause flag and the language. Its window-creation helper installs the terminal plus the requested windows as the window list, calls createAll and steps the engine once, and Dispose restores the full list. What it does not touch is the flashback state: the global VarG.isFl and each window's isFlEnabled. Opening Immu's room is supposed to set isFl and turn isFlEnabled off on the liaison window. That would leak into any test that runs afterwards, in whatever order xunit chooses. So the base needs to clear isFl in its constructor, set isFlEnabled back to true on every window it installs, and do both again in Dispose. Resetting on both sides means a test starts clean no matter what ran before it.

For the satellite panel, the prefab's CrdSats list of marks is probably empty in the test environment. selecting a satellite moves the target onto one of those marks, so the fixture adds nine child transforms at distinct local positions, but only when the list is empty, so a populated prefab is left alone. Meteore.liste gets three named entries so that choosing index 2 can be checked by name: the terminal should read "sat selection : VG653". After about two and a half seconds, the target's local position should equal mark 2's, the planning window should hold selectMeteoreID 2 and be open (etat 1). Closing the panel should then close both windows. The locked case is the default after raz. The password group must be visible, and choosing a satellite must print the procedures manager's stringPasDispo text while leaving the planning window shut.

Immu's room needs GameScene.room3D and room3D2 to exist, so the fixture creates plain objects for them. The first test pins down the two enigma texts, built from posEnigma, territoireID, towerNum and territoireID_2, and the yellow lock at the start. It then drives the first clue the way a player does, through an EasterEgg3D with an Animator and OnMouseDownRaycast, rather than calling UnlockEnigma directly. That way the click path is covered too. After it, enigma_unlocked is true, the lock is green and the press circle is still hidden. The second clue reveals the circle. openRoom1 then closes the window, sets isFl and disables isFlEnabled. The counterpart test finds one clue only and checks that openRoom1 leaves the window open and no flashback starts.

For the television, I fix VarG.fictionalTime at 14:00 so the daytime backgrounds are the ones expected, and I empty AttaqueTour.liste. A power plant overload should raise the special-edition banner with the uppercased tvPowerPlantOverload word between " // " and a trailing space. A recyclable crows attack added alongside it should not reach listeInfos. That is probably because recyclable attacks are not treated as news, but this rule still needs a look in the television code before I rely on it.

The weather disaster is the odd case. It should switch the background to bgDayCold, and after the attack list is cleared, updateTXT should still keep it in listeInfos. The test pins that persistence explicitly.

The quiet case checks that no banner appears, the ticker text starts with " // ", the background is bgDay, and no exceptions were logged. That last check matters because the everyday items are picked from word lists that could throw if a key were missing.